When the input-data controls are hosted without a work form, as in the schema editors, reading the edition can crash instead of falling back to the global edition. The top "kner" section is also not refreshed with the rest. The "no profile" item in the horizontal-profile drop-down is wrongly disabled. All three should behave correctly.

The Edition getter reads mainVM?.WorkForm.Edition. That only guards a null mainVM. If the view model exists but WorkForm is null, it throws before the fallback to Settings<SettingsGlobal>.Instance.Edition is reached. The comment promises that fallback. The setter in the sibling input-data control already checks WorkForm for null, so I'm adding a null-conditional on WorkForm in both getters. I'm not adding another explicit check, to keep getter and setter consistent. Separately, the full rebuild calls RebuildKner but never RebuildKnerTop, so that part can go stale. I'll add the call right after RebuildKner.

In the horizontal-profile drop-down, each item is enabled only if it is checked or the subsystem allows variable profiles. That also disables btHProfileNo, which should probably always stay selectable, so I'll skip it in that loop. A test should build the control with a view model that has no WorkForm and confirm it returns the global edition. It should also confirm that btHProfileNo keeps its enabled state when IsVariableHProfile is false.